The turning step in AI_LookingAbout computes the soldier's smoothed rotation through three locals called temp1, temp2 and temp3. The names hide what each quaternion stands for. I want this block easier to read and maintain, with exactly the same turning behaviour.

Right now the block saves soldier.transform.rotation in temp1. It then calls LookAt on aimTarget and flattens the result to yaw only by zeroing the x and z local Euler angles, and reads that back into temp2. It lerps between the two by Time.deltaTime * turnSpeed into temp3 and assigns temp3 to the transform. This is purely a clarity issue. The generic names make a reader trace the code to see that temp1 is where the soldier started and temp2 is where it should face.

I'll rename the first two to startRotation and targetRotation. I'll also drop temp3 and assign the Quaternion.Lerp result straight to soldier.transform.rotation, since the intermediate is used only once. I'm not folding the LookAt step into a rotation-only calculation. That would be a separate behavioural change, and the transform still needs the temporary LookAt to produce the target. The order of operations, the lerp factor and the shouldGoToAim / enableTurning check after it all stay as they are. No other code depends on these locals. A test only needs to confirm that the per-frame rotation toward aimTarget matches before and after.